Several names in the strategy code do not say what they do, which makes the trading logic hard to follow and review. The item method that changes an item's state and places the matching order, and the one that sets an item's buy and sell market prices, have names unrelated to either job. The order-update handler and some SMS fields are named just as poorly, and the daily kline results in the MA strategy are held in opaque variables. I want these renamed so each name matches its role, with no change at all to trading behaviour, orders written or log output.

The MA strategy's setup loop fetches two sets of daily klines for each item's coin, one against USDT and one against BTC, over the window from today back by 貨幣均線M日 days. The USDT set is used only when its count equals 貨幣均線M日, and it supplies the average close stored as 均線ETH. The BTC set must hold at least 相對均線N日 entries, and it supplies 均線BTC (the last close) and 均線ETHBTC (the average of the last 相對均線N日 closes). These results sit in locals named rB1 and rB2, which say nothing about which pair each one holds. At the end of each loop pass the code calls ApplyTips with the item's current state and the parameterless Applyipchar. In the quote handler it calls Applyipchar(pBTC, pETH), then ApplyTips with 停止, 作多 or 作空.

The real problem is the two base methods on StgItemBase. Their own comments describe one as a state change plus its order at the strategy's 目前報價, and the other as the market price of the item's coin. Yet the names read as "tips" and as something unclear, so anyone scanning a strategy has to open the base class to learn what a call does. I will rename them so the state-change method carries 狀態 and the price setter carries 市價, matching the Chinese vocabulary the fields and enums already use. I will also name the kline locals after the pair they hold.

I considered keeping the old names as thin forwarders so callers could move over gradually. That would leave two spellings for the same operation, and the confusion would stay. Every caller is inside this project, so a single rename across all strategies is cleaner, and the compiler will flag anything I miss. The same reasoning covers ApplyOrdUpdateTips on the BDS item, which becomes a plain order-update name. The SMS item has the same kind of mismatch: ETH_N_avg is filled from M日均價 and ETH_M_bottom from N日低價. I will swap the letters so each field matches the parameter that feeds it.

What else has to change: every caller of the two base methods in each strategy file, including the item class that calls the state method from its entry and exit helpers, and both overloads of the price setter, since the parameterless one forwards to the two-argument one. The SMS field declarations need renaming together with their uses in the log lines. The BDS strategy's loop must call the renamed order-update method.

On edge cases, this must be purely a renaming. The early return when the requested state equals the current one stays. So does the BTC-or-ETH choice in the price setter, every threshold (the exact-count check on the USDT set and the at-least check on the BTC set), and the SQL insert strings. The log text keeps its Chinese labels, and only the interpolated identifier changes in the SMS lines. Reflection or serialization is probably not keyed on these member names, but I still need to check whether any settings or UI binding refers to ETH_N_avg or ETH_M_bottom by name.

For tests, a clean build is the first check. Beyond that, the state method should be pinned so that calling it with the item's current state does nothing, while a new state is applied. The two-argument price setter should give pBTC to both market-price fields when the coin is BTC and pETH otherwise. The parameterless overload should use the last BTC and ETH support values. If the MA setup can be run against stubbed klines, the resulting 均線ETH, 均線BTC and 均線ETHBTC should come out the same as before the rename.